The profile is saved on every timer tick. Each save currently reopens the application's .exe.config and rewrites the file, even when nothing has changed. That means constant, pointless disk writes while the app runs. A save should only touch the file when the stored value actually differs. Saved values must still read back correctly, both through the helper and from the file itself.

Right now every call to LoadAppSettings and SaveAppSettings goes through OpenConfig, which calls ConfigurationManager.OpenExeConfiguration again each time. SaveAppSettings then always calls Save with ConfigurationSaveMode.Modified, even when the key already holds the same value. Because the profile is saved on every timer tick, this reparses and writes the config file over and over for nothing. Reopening per call was there so a value saved earlier would be read back. If I keep one Configuration instance in a static readonly field, the load and save paths share the same in-memory collection, and that read-back still holds.

SaveAppSettings should add the key if it is missing, update it if the value differs, and otherwise return before saving. One edge case: whether a write made by something outside this instance is still noticed probably needs a look, since the cached object won't reload from disk. The test should check LoadAppSettings, and it should also reopen the config independently to confirm the value really reached the file. A missing key should still return its default.